The COM wrapper classes for the FenraVio controls declare the interfaces they implement, such as IInputControl, IRecordSource, the _Event interfaces and GalsaTor.IInputFormCtrl, but they hold only a few documented methods like Init, WriteFile, ReadFile and CopyTo. The plain COM properties and the events of those interfaces have no members on the classes, so the classes do not fully implement what they declare. Managed callers need every declared interface member to be present and mapped to the right DispId of the native server. The existing documented members and their DispIds must stay unchanged.

Each coclass wrapper here, including NarrativeCtrlClass, OffsetMeasurementControlClass, PictureControlClass, RROffsetControlClass, RadioControlClass, SetValueClass, SetValuesClass and SetValuesControlClass, carries its Guid, TypeLibType and ClassInterface attributes, all but SetValueClass and SetValuesClass also ComSourceInterfaces, and a short base list. Inside, it holds only a handful of DispId-tagged extern methods marked InternalCall, and some of them have a comment on why their DispId must hold. For example, Init uses DispId 1, and WriteFile, ReadFile and CopyTo use 7, 8 and 9 on the controls. SetValueClass uses a different order, with CopyTo at 3 and ReadFile at 4. Nothing implements the rest of what the base lists promise. That includes IInputControl.Type, Label, Left, Top, Width and Height, the control-specific properties, and the events of _IInputControlEvents_Event and _IInputFormCtrlEvents_Event.

That gap is the cause. A class that lists an interface without supplying its members probably does not compile. If it does, callers still cannot reach those properties through the wrapper. Some interfaces the classes refer to, such as IEditCtrl, IExternalAppCtrl, IFormTabCtrl and IGroupBoxCtrl, are also missing as types. Those go into a separate interface file. Where no IID is recorded for an interface, it stays a plain interface holding the DispId members its coclass declares.

To fill in the members, I could add them inline in this file, next to the existing ones. There are a great many of them: roughly twenty IInputControl properties per control class, plus the specific ones and the events. Putting them inline would bury the few members whose DispId comments carry real reasoning. So I make every class here partial and keep its existing declaration as it is, with the same attributes, base list and documented members. A separate file then supplies the rest as explicit interface implementations, each extern with InternalCall and the matching DispId. Explicit implementation matters here because IInputControl and the control-specific interfaces reuse DispIds such as 2, 3 and 4. Interface qualification keeps those from colliding. Dropping interfaces from the base lists is not an option, because callers rely on casting to them.

A few edge cases need attention. The other part of each class should carry no attributes or access modifiers, so that the COM attributes stay only on this declaration and are not duplicated. Being public on one part is enough. Every class that gets members in the companion file has to be partial here too; otherwise the second declaration becomes a conflicting type. A class that ends up with nothing extra, such as one whose interface is empty, is still fine as a partial with one part. The members must stay extern, so no managed code runs. Calls are forwarded to the native server as they already are for the existing members.

The same modifier change applies to the classes in the other wrapper files, such as EditCtrlClass, ExternalAppControlClass and ExternalAppCtrlClass. The new interface declarations also have to match the signatures the classes expect, including the ComAliasName OLE_HANDLE ints, the MarshalAs settings and the GlobalData argument order of each Init. That last point matters because the orders differ between classes, as the existing comments on PictureCtrlClass and RROffsetCtrlClass note. I still need to check whether any other file declares these classes, so I don't end up with a mismatch.

A test should first confirm that the project builds. Then, through reflection, it should check that every XClass implements every member of every interface it lists, and that each DispId matches the interface's. It should also pin the documented DispIds exactly: Init at 1, WriteFile, ReadFile and CopyTo at 7, 8 and 9 on the controls, and SetValueClass's own order. It should also confirm that the Guid and ComSourceInterfaces attributes on each class are still present and unchanged.